Spawning a spear, bow or fist weapon from the weapon asset does not give a usable melee weapon with its grip in the third-person controller, unlike swords, shields and two-handers. Every weapon kind should spawn as a proper melee weapon, with the right block angle and a registered transform, so no kind of weapon breaks in play.

In the adapter that turns RPG weapon data into controller objects, the switch on `weaponData.Weapon_Type` has a `oneHand` case that picks a prefab from `OneHandMeeleWeapons` by `Appearance` when `ProfileId < 1`. `Spear`, `Bow` and `Fist` have no case of their own. That is probably why they get no weapon object and end up without a grip. I need to check what the other branches and the default do before I rely on that. The smallest fix is to let these three kinds fall into the one-hand branch. Adding a separate prefab list for each kind would need assets that may not exist yet. Treating a bow as a one-hand melee object is a simplification. The `ProfileId` check still picks which path runs.

The test should loop over every kind: Sword, Spear, Bow, Shield, BothHand and Fist. For each one it spawns level 0 through `SpawnerRPGObjects.Spawn` and casts the result to `MeleeWeapon`. It then checks that `BlockAngle` is 90 for Shield and 40 for every other kind. Last, it checks that `ObjTransform` comes back unchanged through `RPGGOTransformsManager.GetRPGGO` and `GetTransform`, which proves the spawned object is registered with its transform.